Several identifiers across the codebase are misspelled, and this makes the code harder to read and search. In the FTP product lookup, TryGetProductFile keeps the chosen release directory name in a local called "realease_str". The spelling should be corrected here, as part of a wider cleanup of typos in the project, without changing any behaviour.

TryGetProductFile finds the highest release directory for a product that falls within the supported range and stores its name in the local realease_str. It then lists that directory for the best zip file version and builds file_path from the same string. The name is only a misspelling of "release". It appears in three more places besides its declaration: the assignment when a higher prod_version is found, the GetPath call passed to ftp.GetDirectoryList, and the GetPath call that builds file_path. Renaming it to release_str in all four places is enough. Because it is a method-local variable, nothing outside this method can depend on the name, so no callers change.

The same cleanup fixes other typos in the project. Some of those, such as the GetDirectories delegate and the Word attribute constants, are visible to other code, and their references, including the test, have to move with them. This rename is purely local and does not change the control flow, the Completed check or the early return on an empty or int.MinValue minor version. No new test is needed. The existing behaviour of TryGetProductFile should still hold, and the project simply has to compile with every reference updated.